The data-access code is cluttered with casts that do nothing, such as `(int)` applied to `RowId` and `RelationshipId`, `(DataRowState)` applied to `RowState`, `(Int64)` on `Timestamp` and `(Object)` on `OldValue`. This noise hides what the code actually does and produces compiler warnings. The casts should be removed throughout while keeping behavior exactly the same.

In the relationship query results class, three places cast to int: `m_primaryRow.RowId` and `row.RowId`, which become `primaryId`, and `secondaryResults.CurrentRow.RowId`, which is used as the key into `m_prefecthedRightRows`. The serialization code does the same with `RowId`, `RelationshipId` and role values. The `RowState` and `RelationshipState` reads are cast to `DataRowState`, and `Timestamp` is cast to `Int64`. If these properties already have the target type, the casts are identity conversions. They change nothing and only make the code harder to read. I'll only drop a cast where I'm confident the source type matches. A `long` RowId narrowed to `int` would be a real narrowing conversion, and removing that cast would break the build. That makes compilation the first check: any mismatch fails at build time, not silently at runtime.

The casts that convert an enum to int, such as `(int)State` passed to `info.AddValue`, do real work and stay. Further files probably contain the same pattern, so I'll sweep them too. The existing tests should pin down two things and stay green: relationship query prefetch results must not change, and serialized info entries such as `$$RowId` and `$$State` must keep the same values and types.